The image parameter of the private ImageSettings method is named imageFileFolder, but the value is the path of one image file. That value goes straight into the image-part generation and the drawing generation. The misleading name invites callers to pass a directory. Rename the parameter to say it is a file path, with no change in behaviour.

ImageSettings takes a string named imageFileFolder and passes it unchanged to two calls. Pictures.GenerateImagePart fills the new ImagePart and computes width and height through its ref arguments. Pictures.GenerateMainDocumentPart then builds the drawing paragraph from the same string. The image part is added as "image/jpg", and both calls probably open the value as a single image file. So "folder" is wrong, and a maintainer could pass a directory and only find out at runtime.

I'm renaming the parameter to imageFilePath and updating both call sites inside the method. This is the smallest fix. The method is private and the parameter is positional, so callers should keep compiling, though a named argument anywhere would still need a look. Adding a guard that the path is a file would change behaviour and can come later. The m_picId handling, the relationship id prefix and the abstPic flow all stay as they are. No new test is needed beyond existing image export still working, since behaviour is unchanged.